When a technology's operating countdown reaches zero, the timer keeps firing. Until the server answers, every tick sends another finish request and registers another reply listener. This floods the server with duplicate requests and can handle a single completion more than once. The finish request should go out once per completion and be allowed again only after the reply arrives.

Today the timer callback decrements info.updateLeftTime while it is positive. In the else branch it adds a listener for PACKET_TECHNOLOGY_BUILD_OP_FINISH_REP with OnFinishUpRep and builds and sends a BuildOperateReq. Nothing marks that a request is already in flight, so every tick between reaching zero and the reply arriving runs that branch again. That stacks listeners and requests. OnFinishUpRep removes the listener once, but it may be invoked once per registration, so one reply could probably be processed several times.

I'll add a static boolean that is set when the request goes out. The else branch becomes conditional on it being clear, and OnFinishUpRep clears it right after removing its listener. I'm choosing this over stopping the timer in the else branch because I don't know whether the timer carries other state. A flag is local and cheap. Init must reset the flag so a re-init after a lost reply doesn't leave requests blocked forever. One edge case still needs a look: if the reply never comes, the flag stays set until Init. A test should drive several ticks at zero and assert exactly one request and one listener, then deliver a reply and confirm a later completion sends again.